When a user finishes one scenario in the wizard and starts another, the pages still carry the previous run's map, connection, controller type and model, and edit flags. Each new scenario should begin as clean as a fresh program start, so that stale data never leaks into the next run.

The page base class keeps its shared data in statics: the map instance's FullPath, _mapData, _connectionDetails, MapType, Model, ActiveScenario, m_changedParametersList, m_editorChanged and m_mapSaved. The wizard builds its page dictionary once in the constructor and reuses it. So when StartScenario runs a second time, both the page instances and these statics still hold the last run's values, and a page may act on a map or connection the user never chose this time. I'll add an internal static method on the base that sets these fields back to their start-up defaults. I reset the existing map's FullPath instead of replacing _mapInstance, because other code may hold a reference to that object. That needs a check.

In the wizard, StartScenario calls the reset and then rebuilds the pages. For that, the page construction moves into a helper, and _pages can no longer be readonly. ActiveScenario is set after the reset and the page rebuild, so clearing it first is harmless. Other pages may keep static state of their own, and that still needs a look. There is also an ordering point. The configuration page sets _type and _operation before calling UpdateSettings, which suggests UpdateSettings reads them, and on freshly built pages nothing from an earlier run would fill them in. A test should run two scenarios back to back and check that the second starts with no map path, default connection details, Undefined type and model, and an empty changed-parameter list.